Choosing the "NotNew" option for a sync selection does nothing today. The batch run still creates new items in both the database and Outlook, exactly as a plain selection with no option would. Users pick NotNew so that only existing items are updated and deleted, with nothing new created. The option should be honoured, and a selection without any option should still leave the analysis unrestricted.

In prepareAnalysis I only run the pre-analysis when Option is OnlyNew or a DbItemKey is set. With OnlyNew I clear the change and deletion lists. NotNew is never checked, and the comment explains why: NotNew is the first value of SyncOption, so every selection without an option carries it. If I acted on NotNew as things stand, every ordinary selection would silently lose its new items. The root cause is the enum, so a None value now comes first in SyncOption and becomes the default. That lets NotNew mean something. The stale comment goes, and the summary now names NotNew along with OnlyNew.

With that in place, I treat NotNew like OnlyNew, as a trigger for the pre-analysis. In the branch that narrows the lists, it clears NewItemsForDbList and NewItemsForOutlookList. NotNew can combine with a DbItemKey. The key filter still runs after the option filter, so the two narrowings stack. Because the enum's ordinal values shift, anything stored as an integer, or any place relying on the old default, probably needs a look.

Tests should pin three cases. A default selection leaves every list intact. NotNew empties only the two new-item lists. OnlyNew behaves as it does today.